App thumbnails loaded by this adapter are wrapped in a cached bitmap labelled "ChallengesHistoryItemAdapter", a component this code does not belong to, plus an explicit `false` flag. Any diagnostics or cache bookkeeping that read that label are misled. Thumbnails should load as before, without the wrong attribution.

`LoadAppThumbnail` decodes the app's icon or placeholder stream with `BitmapFactory.DecodeStreamAsync`. It wraps the bitmap in `OmletBitmapLoader.CachedBitmap`, passing the string "ChallengesHistoryItemAdapter" and `false`, then hands `loadedBitmap.Bitmap` to the `ImageView`. The label names another adapter, so it probably comes from copied code and tags these thumbnails as that component's. I could swap in this adapter's name instead. But nothing here needs a custom label or a non-default flag. The simpler fix is the single-argument `CachedBitmap` constructor, which must already exist because no other file changes.

Before switching, I still need to look at what that constructor defaults the second and third arguments to. If the default for the boolean differs from `false`, the cached bitmap may behave differently, for example in how it is released. The display path stays the same, and `cancellationSource` stays unused. A test should check that the icon still appears and that the wrapper no longer carries the "ChallengesHistoryItemAdapter" label.